When a packet's header says the body length is zero, the receive loop treats the empty body read as if the peer had closed and drops out of the loop. Header-only packets should be accepted and processed normally. The connection should end only on a real close.

The body read calls receiveUntil with m_recv_head_packet.data_len - m_recv_body_length as the length still wanted. Its doc comment says it returns -1 when the peer closes and 0 when _read_length is 0. The caller breaks on 0 >= _recv_len, so a packet whose header announces no body gives a 0 return, and the loop exits as though the socket had closed. Packets that carry only a header are legitimate and must not tear down the loop.

The fix is to break only on a negative return. I could special-case data_len == 0 before calling receiveUntil, but loosening the check to 0 > _recv_len is smaller and matches the documented return values: -1 means the peer is gone, and 0 simply adds nothing to m_recv_body_length. I also need to update the doc comment, which currently says callers end the loop on both values. A test should send a header with data_len 0 and check that the packet is handled and the loop keeps running. A second test should check that a peer close still ends the loop.